The patient selection handler and its error handler use throwaway local names such as Lv and x. These say nothing about what the variables hold, which makes the code harder to follow. They should get descriptive names. Behaviour must not change.

In this handler the sender is cast to a ListView kept in a local called Lv. Its SelectedItem is then cast to Patient and stored in __Selected_Patient. In the catch block, the formatted error text goes into a local called x before it reaches MessageBox.Show. Neither name says what the variable holds, and x here reads like the lambda parameter the codebase uses elsewhere. I'm renaming them patientList and message. The same kind of cleanup is going through the sibling handlers, where names like ima, zz, Y and Self are becoming thumbnail, image, deleteButton and Link, so the style stays consistent across files.

This is purely a rename of locals. Both variables are scoped to their try or catch block, so no other code can refer to them. The null-SelectedItem case, where the list is cleared or replaced, still goes through the same `as` cast. The message format string keeps its existing text, typo included, to avoid any visible change. No new test is needed. A build, plus a check that selecting a patient still sets __Selected_Patient and that errors still show the same dialog, is enough.